The parsing code that pulls option names out of the `<objects>` section repeats the `"<object "` literal in several places: once to find it and twice to compute the substring offset. If one copy is edited and the others are not, the offsets drift apart silently. The marker should be defined once so every use agrees.

Right now the method reads the file, cuts out the text between `<objects>` and `</objects>`, then searches that text for `"<object "` and the first `>`. It takes the substring starting just past `"<object "`, so only the option names remain. The literal appears three times. The search uses it directly, and the start position and length both use `"<object ".Length`. Those three have to match exactly, or the slice starts in the wrong place. That is the risk I want to remove. `startTag` and `endTag` are already local strings, so the natural fix is to follow that pattern with one more local holding `"<object "` and to use it in all three places. That is better than introducing only a length constant, which would still leave the text and the length able to diverge.

Behaviour stays the same. The trailing space is kept, the guard `startIndex < endIndex` is untouched, and so is the blank-to-empty handling. A test should feed a file with `<object a b>` and expect "a b" back. It should also feed `<object >` and expect an empty result, so that the offset arithmetic is pinned down.